Under Mono, the subtitle editor misbehaves. Opening a presentation that already has subtitles seeks the player and fills the editor with the first subtitle before the user has picked anything. After a subtitle is split at the paused position, or the list is re-sorted, the list loses its selection, so pressing Return or OK no longer moves on to the next entry as it should. The editor should open stopped at the start with nothing loaded. Splitting, sorting and editing should keep the user's place in the list.

When subtitles load, the code clears Items, calls AddRange with the loaded items, and then sets lbTexts.SelectedIndex to -1. The comment says this keeps lbTexts_SelectedIndexChanged from seeking. Under Mono, though, the first item added to the bound list becomes the selection during AddRange, so the handler has already seeked and filled the editor before the reset. Setting SelectedIndex to -1 only clears the visible selection. I'll detach the handler around AddRange and keep the reset, and correct the comment so it no longer claims the reset does that job.

The same ListBox drops its selection whenever the bound list is reset, and that happens on Items.Sort and, for the split path, on Items.Add. sortTexts should remember SelectedIndex, sort, and put the index back with the handler detached, because the handler would reload the editor mid-edit. In the split branch I'll read the index before Items.Add and restore it before calling sortTexts, since otherwise sortTexts would just save -1. Restoring by index rather than by item is deliberate: this mirrors the simpler restore in the other form's sortTexts, and the split code then sets currentItem to the new item anyway. One edge case remains: after a split and sort, the old index may point at a neighbouring entry. The Return and OK handling still needs a look to confirm it advances correctly from there.

A test should open subtitles and check three things: the player sits at position 0, tbText is empty, and recording is enabled. It should then split an item, press Return, and check that lbTexts.Items matches Items and the editor shows the expected text. Finally it should select the first item, edit it, click OK, and check that the next item is loaded.